The custom message box code uses names that mislead. The static icon fields are named as if they hold file paths, but they hold `Image` objects taken from the skin. The local variable that receives an icon repeats that mistake. The button-click handlers store the clicked button's caption in a variable whose name does not say what it holds.

Please rename these so each name says what the value is. Anyone reading how icons are chosen, or how captions map to dialog results, should not be misled. Behaviour must stay exactly the same.

The message box class keeps four private static `Image` fields, filled from `skinRef` when the class loads: `imgInfoPath`, `imgErrorPath`, `imgExclamationPath` and `imgQuestionPath`. Both `ShowImage` and `InstShowImage` declare a local `Image imgPath`. They switch on the icon name to assign one of those fields to it, then hand it to a `PictureBox`. Nothing in this flow is a path. The values are already-loaded images, so the "Path" suffix suggests file handling that does not exist.

The two click handlers read `objButton.Caption`, trim it, and store it in `strDestiButton`. They then compare it against the localized strings for Abort, Retry, OK, Cancel, Ignore, Yes and No to set `DialogResult`. The name does not say the value is a caption. The existing comment already explains the matching in terms of captions.

I want a pure rename, with no structural change:
- `imgInfo`, `imgError`, `imgExclamation` and `imgQuestion` for the fields.
- `imgIcon` for the local in both image methods.
- `strCaption` in both handlers.

The two switch blocks and the two caption-matching chains are near-duplicates. That invites folding them into shared helpers, but doing so would mix a behavioural refactor into what should be a reviewable naming change. It also risks subtle differences: `ShowImage` has no `default` branch, while `InstShowImage` falls back to the info image. Renaming keeps every branch, comparison order and assignment identical. Other files in the project appear to be getting similar tidy-ups, such as clearer loop and local names, so this fits a consistent naming pass.

There are things to keep exactly as they are:
- `imgInfo` is still initialised from `skinRef.IMAGES_EXCLAMATION`, the same source as the exclamation image. A rename must not quietly change which skin image is used. Whether that initialiser is intended is a separate question that deserves its own look, outside this change.
- The missing `default` in `ShowImage` stays as is. An unmatched icon name there still leaves the picture box with a null image.
- The caption comparison still uses the trimmed caption and the same `objLanguageManager.getString` lookups. A caption that matches nothing still leaves `DialogResult` untouched.

The fields are private and static, and the locals are method-scoped, so the compiler will flag any missed reference inside the class. I still need to check that nothing reaches these fields by name through reflection or string lookup, since that would not fail at compile time. A project-wide search for the old names should come back empty once I'm done. Comments that mention the old names need updating too.

A test should pin down that behaviour is unchanged:
- For each `MessageBoxIcon` value, the picture box receives the same `Image` instance as before, including the info-to-exclamation source and the `InstShowImage` default.
- Each localized caption maps to its `DialogResult`, and an unrecognised caption leaves the result at whatever it was.
- A build with no new warnings is the main signal, but one caption-mapping assertion and one icon-selection assertion per branch would make any accidental semantic drift visible.